In the GUI scaling script, some local variables have meaningless names. The parsed font-size string is called `a`, and the running smallest difference in `adjustFont` is called `temp`. This makes the font-scaling logic harder to follow than it needs to be. They should get descriptive names, with behaviour left exactly as it is.

In the scaling loop in `AdjustGui`, the code takes `guiText.font.name` into a string named `a`. It strips "MSYH" from that string and runs `int.Parse` on what remains. A name that does not parse throws, and the catch leaves that text unscaled. In `adjustFont`, a float named `temp` starts at 100000 and holds the smallest absolute difference seen so far between `fontsize` and each entry of `fontsizeArr`. The entry with the strict minimum wins, so on a tie the earlier entry stays. Neither name says what the variable holds, and `temp` reads like a throwaway.

I'm renaming them to `sizeText` and `minDistance`. It is a pure rename, with no change to the replace, the parse, the `<` comparison, the 100000 start value or the index selection. Both variables are local, so nothing outside the method has to change. The same cleanup is worth doing in the sibling scripts: `ty` → `point` in `GangstersManager`, `p1`/`pla`/`glock` in `Game`, and `man` → `agent` in `Gangster`. A quick check should confirm that an "MSYH14" font still scales to the same size and that an unparsable name is still skipped.